Across the XBRL data code there are small redundancies: locals that are assigned once and used once, and no-op `Select(node => node)` projections over `Descendants`. They add noise and trip analyzer warnings. The code should be tidied while behaviour stays exactly the same.

In the linkbase reader, the referenceArc loop parses each node into a local `arc` and then immediately adds it to `arcs`. The loc and reference loops build their lists with `xdoc.Descendants(...).Select(node => node).ToList()`, and that identity projection does nothing. The same patterns appear elsewhere: single-use `result`, `dm`, `arc1`, `error` and `uid` locals, plus an identity Select in the validator. These are probably what the IDE's simplification analyzers flag. I'll inline each temporary and drop the identity projections.

This is purely mechanical. `ToList()` still materialises the sequence before iteration, so the enumeration order and the snapshot semantics stay the same. Inlining `Arc.Parse<Arc>(node)` keeps the same call order inside the loop. Existing parsing tests should pass unchanged, and no new test is needed beyond confirming that the loc and reference collections produced for a sample linkbase match their current contents.